The J122 test for task management only checks that loading the mutex locks returns a table of some kind. It never confirms that an existing lock actually appears in the list, and it never covers releasing a lock. Task management should be tested end to end: an existing lock is listed, and unlocking it clears it from the list.

Right now the test runs LoadAction on TaskManageController with Account set to "all". It asserts only that ResponseData.Data is a UFTable and that isAdmin is true. An empty table would pass, so the check says nothing about whether MutexService really lists locks. The unlock path isn't exercised at all.

I'll seed one row straight into eap_mutex through DBSessionFactory.getUserCtrlTranSession(), with UseLogID 'u1' and UserID '1', so the test doesn't depend on some other feature having taken a lock first. Then I'll assert the loaded table has exactly one row. After that I'll call UnlockAction with UseLogID "1;u1" and assert the returned table has zero rows, so the lock is gone. The "1;u1" form is probably user id plus log id joined by a semicolon; that format still needs checking against the controller. The test also assumes UnlockAction returns the refreshed list in Data and that eap_mutex starts empty, and both need confirming. I'll keep the isAdmin assertion and rename the test so its name says it lists and unlocks.